The license controller stores the tool's abbreviated name, and the abbreviated name combined with its index, in fields spelled "SortName" rather than "ShortName". The module-level names inside the controller carry the same misspelling. Elsewhere in the same class the module value is already called a "ShortName WithId", so the controller mixes two spellings for one concept. This makes the code harder to read and search, and it suggests some kind of sorting is involved when none is. Please make the naming consistent on "ShortName" throughout the controller. Runtime behaviour, registry locations and stored data must not change.

The constructor takes a tool index and name. It builds the tool GUID string, derives an abbreviated name through GetShotName, and appends the index. Those two results live in m_strToolSortName and m_strToolSortNameWithId. The methods that add items, update storage, read item sizes and reset module tables all pass m_strToolSortNameWithId to CXmlQueries as the first key, alongside a parameter already called strModuleShortNameWithId. The private GetLicenseModel method takes strModuleSortNameWithId. The method that writes a module license builds a local with the same misspelled name and uses it to form the registry subkey.

The cause is a typo, "Sort" for "Short", that has spread through every place these values are used. Nothing sorts anything. The values are abbreviations produced by GetShotName, and the correctly spelled strModuleShortNameWithId already sits right beside the misspelled tool field in the same calls. A reader has to stop and work out whether the two spellings mean different things.

I will rename the two tool fields to m_strToolShortName and m_strToolShortNameWithId. I will also rename the GetLicenseModel parameter and the local in the license-writing method to strModuleShortNameWithId, which matches the parameter name the public methods already use. A wider cleanup is possible, such as renaming GetShotName itself or the oddly cased strSoftwareSUbKey local. I am leaving those for now so this stays a pure spelling fix of the "Sort" identifiers. GetShotName may also be referenced in more places than I want to touch in one step. That is worth a separate look.

The main risk is changing a value by accident instead of a name. The strings these variables hold must stay the same. The registry subkey is still built from m_strToolGuid plus the module short name with its index. The XML queries still receive the same tool and module keys. Because only identifiers change and no string literals change, existing registry entries and XML data written by earlier builds should still be found. Both fields are private and GetLicenseModel is private, so no caller outside the class should depend on these names. I still want to confirm that nothing reaches these members through reflection or serialization by name. It is unlikely for plain private string fields, but a quick search will settle it.

Nothing else should need editing, since every use of the old names is inside this controller. I will rename every occurrence, including those inside the try blocks of the storage-update and reset paths. A missed one would be a compile error, not a silent change. I will also keep the parameter order in each CXmlQueries call exactly as it is, with the tool key first and the module key second.

For testing, the useful check is that behaviour is identical before and after. A test should construct the controller with a given index and name and confirm that adding an item records it under the same tool and module keys as before. A repeated add should still report that the item exists. A module license written through the write path should still be readable through GetLicenseModel from the same registry subkey. Running the existing suite unchanged, plus a build, covers most of this, because a pure rename either compiles cleanly or fails loudly.